Custom share access codes are sent to the server as typed. Strings with symbols, or shorter than four characters, reach the update call. The custom code should be exactly four letters or digits, matching the four-slot input. Anything else should be refused with the toast "请输入4位字母或数字" and nothing sent, so links never end up with codes users can't enter.

Today ApplyCustomCodeAsync and ApplyCustomCodeOneAsync only null-check the code and pass it straight to _service.UpdateAsync as receiveCode. A value like "a!" or "x" goes through unchanged. The share dialog view model has the same gap: it sends the trimmed custom string. I want a single rule for all of them, "four letter-or-digit slots", so I'm using the CustomCodeSlots type the input already uses. I Reset it with the raw code, check IsComplete, and send slots.Value. Writing a separate regex or length check in each method would risk drifting from what the four-box input accepts. In the dialog, the check applies only when type is Custom, so None and Random behave as before.

On refusal, each method shows the toast as an error and returns a completed task before touching CustomCodeTarget or calling the service, so the dialog state stays as it was. A test should apply "a!" and "x" to one link, assert the toast text each time, then reload and confirm the receive code is unchanged. It should then apply "k9k9" and see it stored.